RTTI_object_set_string stores string values for known property indices but still returns false, the same result it gives for unknown indices. Callers cannot tell a successful assignment from an unsupported index. It should report success when it recognizes the index and stores the value.

Right now RTTI_object_set_string switches on the property index and assigns Value to the matching field, such as F_Alias, F_Hint or F_Translations. Each case then breaks out of the switch, so control always reaches the final return false. A comment above the method even states that the result stays false. Any caller that checks the boolean to decide whether the property was handled will treat every string set as a failure. It may then fall back to other handling or report an error even though the value was stored.

The fix is for each recognized case to return true right after it assigns, and to keep return false for indices that are not listed. I could set a flag and return it at the end, but returning directly is shorter and makes the mapping from index to outcome plain. The stale comment goes away. Index_in_array is still ignored, as before. A test should check that every listed index, for example 0, 59 and 111, returns true and stores the string, and that an index not listed returns false. Callers that depend on the old always-false result probably need a look.